Two test classes each build the same main-window harness. It runs FormListTrans behind the licence check, runs the test's action, answers the dialogs, then clicks Exit and confirms with Yes. One class uses the shared Dialogs.Answer. The other keeps its own private copy of the whole timer-and-answer loop, only so that each form gets answered at most once. The copies can drift apart. The main-window harness should live in one place in the shared dialog helpers, with the answer-each-form-once behaviour available as an option.

In this test class, InMainWindow builds an answer array. Slot zero runs the action on the main form and clicks miExit_Click, the test's dialogs follow, and the last slot closes with DialogResult.Yes. It then hands the array to a private AnswerEachOnce. That method copies the Dialogs.Answer loop almost line for line: a 50 ms Timer, the topmost visible form, answers invoked through BeginInvoke, failures caught and rethrown afterwards, and a check that every answer was used. The only real difference is the skip test. Dialogs.Answer skips the form it answered last. AnswerEachOnce skips any form it has already answered, tracked in a HashSet. That matters because a dialog closed by an answer leaves its message loop only at a later message. A tick in between can find the form below it on top again. With a last-form check, that form would take the next answer.

Rather than keep two loops, I'll move the loop into Dialogs under a private Run that takes an eachOnce flag. With the flag set it checks answered.Contains(top); otherwise it keeps the existing top == last check. Answer becomes Run with the flag off, so its behaviour stays the same. The answer-array construction also moves into a new Dialogs.InMainWindow(action, eachOnce, dialogs). Then this file's InMainWindow becomes a one-line call with the flag set to true, and its private AnswerEachOnce goes away. The other test class passes false. It still calls TTSystem.SaveSettings itself afterwards, because that step is its own.

The existing tests in both classes should pin this down and pass unchanged. The ones here rely on once-per-form answering. The others rely on the last-form rule, which allows the same form to be answered again after a different one. The unused-answers assertion should still fire when a dialog never appears.